The shear routine casts the source height to int in places where the value probably already is an int. The extra casts add noise and suggest the type differs from what it is. They should go, with the sheared image staying exactly the same.

Right now `sourcePixelHeight` is declared with `var` from `this.Source.PixelHeight`, which is probably already an int. Even so, the code casts it with `(int)` twice. Once is when it builds the `BitmapBuffer` for `source5`. The other is in the negative-angle branch of `num13`, where rows are counted from the bottom. Neither cast changes anything. The subtraction `num5 - sourcePixelHeight` stays integer arithmetic before the `+ 0.5` promotes it to double, so `num13`, the floor in `num14`, and the fractional part passed to `Shear` all come out identical. I drop the casts rather than give the variable an explicit type. That keeps the local as it is and removes the misleading signal.

The one thing to confirm is that `PixelHeight` really is an int. If it were a floating type, the constructor call would stop compiling, and the subtraction would no longer truncate before the offset. The build settles that. A regression test should shear an image with a positive and a negative angle and check the output buffer is byte-for-byte unchanged.